Every caller that adds a layered animation to a world object has to pass a sync animation argument, even though most layers have nothing to sync with. Callers end up writing an explicit null each time, which is noisy and easy to get wrong. This applies to the front, back, left, right, up and down layer methods. Callers should be able to leave the sync argument out when they don't need syncing, and existing calls that do pass one should keep working as they do now.

All six layer-adding methods, AddFrontLayerAnimation, AddBackLayerAnimation, AddLeftLayerAnimation, AddRightLayerAnimation, AddUpLayerAnimation and AddDownLayerAnimation, take an anim, a dest_rect, a LOOP_TYPE and a trailing Animation2D sync_with_anim. The last parameter is required today. The front, back, left and right variants return an int, and the up and down variants return void. Syncing is the exception, so most callers probably pass null just to satisfy the signature.

The lightest fix is to give sync_with_anim a default value of null on all six methods. I could add overloads without the parameter instead, but that doubles the surface on virtual methods, and subclasses would have to decide which overload to override. A default keeps one virtual per layer and stays source-compatible with existing calls. One C# catch is that default values on virtual methods bind to the static type at the call site. Any subclass overrides should probably declare the same default, and I still need to check whether overrides exist. The bodies already handle a null sync argument, since callers pass null today, so the method logic doesn't change.

Alongside this, call sites elsewhere that pass a literal null can drop it. Some of those files are being moved onto Animation2D's ANIM_STATE enum at the same time. A test should show that calling each method without the sync argument behaves exactly like passing null, and that passing a real sync animation still syncs the layer.